The shared extension helpers lack a few small conveniences that the new master-selection work and its callers keep needing. These are finding an element's position in an array, adding to a list while skipping null items, and reading a typed value from a JSON token by key that falls back to the default when the key is missing or explicitly null. Without them, each call site repeats the same boilerplate and null checks.

The extension class already wraps array helpers such as Find around Array methods, and it has list helpers such as AddUniquely. It has nothing for index lookup on arrays, no null-guarded add, and no JToken access. Callers parsing server JSON currently have to index the token, check for both a C# null and a token whose Type is JTokenType.Null, and then convert. That is easy to get wrong, because a present-but-null field yields a JValue rather than null. So I add GetIndex as a thin wrapper over Array.IndexOf, matching the style of Find. I add AddSafety, which adds only non-null items. I add Get<T> on JToken, which returns default(T) for a missing or null key. When the token is already a T, such as a JObject or JArray request, it returns it directly. Otherwise it calls ToObject<T>. This needs a Newtonsoft.Json.Linq using here.

Two edge cases matter. For value types, AddSafety's null check is always true, which is fine. Get<int> on a null field should give 0 rather than throw. Tests should cover a missing key, an explicit null, a JObject subtree returned as-is, and a numeric string converted by ToObject.